The demo-mode UI test checks that the home screen shows two heat alerts, but it never opens one. Nothing confirms that tapping a cow's heat alert tile shows her activity chart built from the demo data. Extend the test to cover this path.

Right now the test taps DEMO and SKIP, waits for "== Demo ==", and asserts the home screen contains "Heat alerts\n(2)\n". It then goes straight on to the All cows and Close-up counts. The heat alert tiles are never exercised, so a broken chart or bad demo files would go unnoticed. I keep the WaitFor output in a variable so I can search it. Tiles show up in the screen dump as bracketed numbers, so I match cow 3's line with a regex and capture the tap index instead of hardcoding it, which would break if the layout moves.

Tapping that index should render a "LineSeries Heat state" with 15 or 16 points. I allow both counts because the demo data probably shifts with the current date or time. Afterwards I go back and wait for "== Demo ==" so the existing All cows and Close-up steps still begin from the home screen.